The manager's server link hands out the live configuration dataset under two different names: some screens ask for it as the "server" and others as the "config data set". Both return the same ConfigDataSet, and the split makes the code harder to read and search. The licensing view is one of the worst cases, since it reads and changes edition, licence, site, node and user data through this accessor many times. Every caller, licensing included, should reach the configuration through one clearly named accessor, and behaviour must not change.

The licensing view reaches the configuration only through AppState.ServerLink.GetServer(). It reads ConfigEdition, MachineServerRow and MachineID from it and walks the Site, Node and User tables. In ExecuteSwitch, the DisableFreeFeatures steps and the activation handlers it also writes ConfigEdition back. Other parts of the manager get the same object through GetConfigDataSet(). The name GetServer is misleading, because what comes back is a ConfigDataSet and not a server. The view then treats it as config anyway: it iterates ConfigDataSet.SiteRow, NodeRow and UserRow and sets the edition on it.

I am settling on one accessor, GetConfig(), and renaming every call site to it. The other option would be to keep GetServer and drop GetConfigDataSet, or the other way round. But GetServer keeps the wrong idea in readers' heads, and GetConfigDataSet ties the name to the storage type. GetConfig says what callers actually use. The same pass brings the related link calls into line: SaveCurrentServer becomes SaveConfig, and GetProvider().LoadNode becomes GetFileSystem().GetNode, so the link's vocabulary matches across the manager. In this file the edit is mechanical. Every GetServer() becomes GetConfig(), and nothing else in the expressions changes.

The thing I must keep is object identity. This view mutates the dataset in place. It assigns ConfigEdition in several steps, and the comments say each DisableFreeFeatures step leaves the edition at its own tier before ExecuteSwitch sets the final one. It marks user rows deleted in one loop and skips them in the next, because reading a deleted DataRow throws. After the activation key is stored on ServerRow, it reads CurrentLicense again. Elsewhere, the user view subscribes to SiteUser.RowChanged. All of this works only if GetConfig() returns the same live ConfigDataSet that GetServer() did, not a copy or a fresh load. I still need to check the ServerLink implementation to confirm that the new accessor wraps the same field.

The ordering in VerifyActivationKey and HandleFreeFeatures also depends on reading ConfigEdition before it is lowered. Renaming the accessor leaves that order as it is, since only the receiver expression changes. The foreach loops over Node and User that convert folders or delete users keep their current guards. I will not touch the licence handling itself. The key constant and the checks around it stay as they are.

Beyond this file, I need to find every remaining caller of GetServer, GetConfigDataSet, SaveCurrentServer and GetProvider across the manager and the setup project. That includes the server view, the single-user property view and the setup helpers that build sites and users. Then I either remove the old members from the link or mark them obsolete, so a missed caller shows up at compile time instead of quietly staying on an old name. Probably removal is cleaner, because the old and new names would otherwise drift apart.

For tests, the main point is that GetConfig() returns the same instance on repeated calls, and the same instance the old accessors returned. An edition switch test should confirm that setting ConfigEdition through the accessor is visible to MainForm.ApplyEdition and to a later read. A downgrade test from Enterprise should confirm that the non-reserved sites end up disabled and the edition ends at Professional. A RowChanged handler attached through GetConfig().SiteUser should still fire when a membership changes.